Cloud-loading a save slot that was never written leaves the black cover on screen, so the player faces a black screen with no way back. A failed load should still change nothing and not restart the game, but it should take the cover away.

Right now `cloud_load` raises `bg_all_black`, and `readBinaryCallback` quietly ignores any status other than Success. It touches no field and does not reload the scene, so the cover stays up for good. The test `loading_a_slot_never_written_changes_nothing` even asserts that the cover is still "active". I want the failure branch to hide the cover with `bg_all_black.SetActive(false)`. Field contents and the no-reload behaviour stay as they are. I considered hiding it only on a successful reload, but that misses exactly the case that hangs. A payload that fails to deserialise lands in the catch, and I still need to check whether that path also hides the cover. While I am in that callback, I will parse every numeric field into locals before assigning anything, so a bad number cannot leave some fields already changed.

The test should check four things: the "never written" message appears, `game_manager.gem_total` stays at 1500, `cloudsave_script.bg_all_black` reads "inactive", and no `language_string` output shows up, which would mean a restart. I will flip the assertion and update the comment to match.